When two teams go through the same door at slightly different times, the stage change stalls. The door's passage finishes for both teams, yet the battle waits out the door's full wait for a missing seat (about 10 seconds) before moving to the next scene, as if one team never arrived. The next stage should begin as soon as the later of the two passages ends. Two-team play through shared doors should feel prompt, and neither player should sit waiting on a seat that has already arrived.

The door's passage manager keeps one animation node per team in animNodeList. When a node ends, base.End(endNode) reports whether the whole passage is over, and if it is, the manager calls OnEntranceDone only for endNode, the node that ended last. If the two teams finish in the same frame, that probably goes unnoticed. If they finish a few frames apart, the earlier team's node had already ended while isEnd was still false, so its OnEntranceDone never runs. Its seat never counts as through, and the stage only changes once the door gives up waiting for that seat.

The fix I want is small. When isEnd becomes true, every team's passage is over, so I call OnEntranceDone for each node in animNodeList.Values rather than just for endNode. I could also call OnEntranceDone for each node as it ends. But that would report a seat through while the other team is still mid-animation, which changes timing for other listeners. Finishing them all together at the end keeps the present "all at once" meaning. I still need to check that OnEntranceDone doesn't misbehave when called for a node already handled, and that animNodeList still holds the ended nodes at that point.

The test adds a second, robot player on seat 1 and clears the kills so door 2 opens. It then moves the hero onto the door, runs 5 frames, and moves the other player on. It asserts that the scene goes from 23011 to 23012 in fewer than 10 × FRAME_RATE frames, which rules out the wait for a seat.